The code builds tuples with our own `Yarx.Collections.Tuple` (and in places `Brilerex.Collections.Tuple`) instead of the framework tuple. Two parallel tuple types make signatures awkward to share across modules. Everything, including the promo code flow, should use the standard `System.Tuple` type.

In PromoCodesManager, the POST parameters for a promo code come from `Yarx.Collections.Tuple.Create("promo_code", code)`. The bonus list passed to `PromoCodeTaken` comes from `Yarx.Collections.Tuple.Create(x.Item, x.Count)`. Elsewhere the same data is built with `Brilerex.Collections.Tuple`, and the two types don't interoperate. So the whole codebase should settle on `System.Tuple`. I'm fully qualifying it as `System.Tuple.Create` rather than adding a using, so that none of the remaining `Yarx` or `Brilerex` imports can make the name ambiguous.

This only works if the consumers move in the same pass. The `PromoCodeTaken` constructor and whatever posts `postParams` probably still expect the Yarx tuple, and they need a look. The PVP rating, helicopter price, Facebook reward and mine game types all switch together. Item1 and Item2 access should behave the same. Two things are worth testing. Promo redemption should still send `promo_code` with the entered code. A successful code should still produce `PromoCodeTaken` with the right item/count pairs.